When a level folder's properties file has no "Modes" entry, building the level list fails because that level's game-mode list is left null. Such a level should load without error and simply not appear under any game mode, so one incomplete file cannot break the whole list.

While reading each level's properties, the code fills newLevel.GameModes only when props.Values has a "Modes" key, splitting the comma-separated value after stripping spaces. If the key is missing, GameModes stays null and the level is added to availableLevels anyway. The existing comment says CreateLevelEntries later throws on that null. So one properties file without modes is enough to break entry creation for every level.

I could guard for null inside CreateLevelEntries, but then every consumer of GameModes would need the same check. It is better to give the field a defined value where it is parsed. An empty String array means "supports no modes", which matches the intent and needs no change downstream, assuming CreateLevelEntries only iterates or tests membership. I still need to check that. I'll rewrite the comment to describe the new behaviour. A test should load a level with no "Modes" key, confirm that entry creation does not throw, and confirm that the level is offered under no mode.